In the ActiveX wrapper's reflection-based export overloads (ExportHTMLString and ExportDataString), the grid's string result goes into a temporary local before being returned. This is needless noise. A simpler form is wanted, returning the result directly, so these methods read more cleanly without changing behaviour.

Right now the untyped export overloads look up the method with GetMethod and call methodInfo.Invoke(this.ocx, paramsArray). They cast the result to string, store it in a local returnItem, and return that local. The local adds nothing. It is never inspected or changed between assignment and return. I'll return the cast Invoke result directly in both places, near the ExportHTMLString overload and the ExportDataString overload.

The nearby comments describe the error behaviour: a grid failure arrives wrapped in TargetInvocationException, while the typed overloads surface the error directly. That must stay exactly as it is, and it does, because the same Invoke call and cast still run. A null result still casts to null, and a non-string result still throws InvalidCastException. No callers need to change. A test should check that both overloads return the same string as before and still throw TargetInvocationException when the grid fails.